The world boss ranking test only checks the first tab of the rank box. The other three tabs are not covered: last-time own rank, today's top ranks, and today's own rank. We want coverage showing that tapping each of these tabs requests only that tab's ranking type. The test should also show that the reply fills that ranking's data and that no extra request follows.

Right now the test opens the rank box and checks the initial ranking type: the rank read via WorldBossGeneralLogic.GetMyRank, the request-status flag, and the hint text scale. After that it moves on to the special map. Nothing taps LastMyRankButton, CurTopRankButton or CurMyRankButton under WorldBossRankMenuBar. A regression there would go unnoticed, for example a tab asking for the wrong type or asking twice.

I'll loop over the three tab/type pairs. Each pass waits a few frames so the previous UI settles, then taps the tab. It asserts that the next CommandCode183 carries the matching RANK_* byte, and answers with a CommandCode184 reply for that type with empty content. It then waits until GetRankData(type) is non-null. Last, it checks that no further CommandCode183 arrives within a short wait, which pins down "its own ranking alone". Only the test needs to change. The reply layout I use (type byte, an int, a byte) probably matches what the client parses, but I should confirm it against the 184 handler.